A test clicks "Cell1/Btn", "Cell2/Btn" and "Cell3/Btn" by path. Those paths no longer point at one clear activation button in each cell, so the test can hit the wrong control. The test should name the exact button in each cell, so it checks the activation flow and not path resolution.

The test drives the screen through game.Run with commands like "click Cell1/Btn", then checks the NameLabel, LevelLabel and UpgradeBtn text. The path "Cell1/Btn" probably matches more than one node named Btn in a cell now, so it is unclear which button the click lands on. The clicks that should show Ruby, Pearl and Crown could then miss or hit another control. The harness seems to support a "#n" suffix to pick one match among siblings of the same name, but that still needs a look. I write "Cell1/Btn#1" and the same for Cell2 and Cell3 to choose the intended button.

I keep the assertions the same. After the first two clicks, NameLabel "Ruby" and "Pearl" appear and UpgradeBtn does not. After the third, "Crown", "lv.1" and "UpgradeBtn [button]" appear. I change only the selectors, not the harness's path lookup, since this is the one test that needs it. I still need to check that index 1 is the activation button and not the other one.